When QA autofill is turned on and the user presses Next on the QA configuration screen, the login screen still shows an empty server address. The address should be filled in from the selected environment, so testers don't have to type it on every run.

The QA job test toggles the autofill switch and checks that Next becomes enabled and that QaConfigurationPreferences reports ShouldAutofillCredentials. It never checks what happens after Next is pressed. In the shared auth code, the submit path has no autofill step before it reads State.Value and moves to loading. An empty base URL therefore stays empty, even when an environment is selected and autofill is on. I plan to call TryAutoFill at that point, before the state is read. That way the address is filled before validation and loading run, and I avoid adding a second fill path in the Android fragment. I still need to confirm that TryAutoFill leaves an address the user already typed alone and does nothing when autofill is off.

The test should press Next while autofill is on. It then waits until the LoginFragment's login_base_url_edit_text equals the environment's BaseUrl and the username field is shown. That proves both that the address was filled and that the flow moved on. The test then keeps its existing step of toggling autofill off and asserting that Next is disabled again.